Unplugging the game pad in the middle of a level does not pause the game, so play carries on with no way to control it. The level should pause while the pad is unplugged and resume once it is plugged back in. Unplugging in the menus should still never pause.

The controller connection check is gated on `Engine.StateOfGame == StateOfGame.Level_Started`. That state is probably only a brief step before play, so the check almost never runs during real gameplay. I want to gate it on `StateOfGame.Gameplay` instead, which keeps the comment's promise that the menus never pause. The level update also needs to act on the result, so I'm adding a `CheckPauseConditions()` call next to `UpdateForTrialMode()`, inside the `!levelManager.IsExitGotRequest` branch. I still need to confirm that this method pauses and unpauses the engine based on pad state.

The test host needs a way to unplug and replug a virtual SDL joystick and wait until MonoGame reports `IsConnected` matching the new state. I'm also splitting Job11 into three tests. The new one checks that `Engine.IsPaused` flips on unplug and back on replug. It also covers the edge case of unplugging while the pause screen is open: after replugging, the engine unpauses, but the state should still be PauseScreen rather than dropping back into Run.